On a purlin roof (Pfettendach), after filling with modules, running "Statik berechnen", saving and reopening, the stored purlins sit 10 cm above the drawn ones. Roof hooks then end up hanging below the purlins instead of on them. Saved roof data should match what is drawn.

When the drawing is written back to roof data, the top corner of each Dachkonstruktion comes from erzeugeEckpunkteEinesObjekts using dk.EckpunktOben directly, rotated by parentRoof.Drehwinkel. For horizontal members such as purlins and battens, scaleObject draws the control so that its Y marks the upper edge, 10 cm above the actual member. That offset gets carried into the data, so saved purlins shift up by 10 cm. The print code papers over this by moving purlin paths 0.1 upward with a Matrix before drawing. I will treat a member as horizontal when Size.Width is greater than Size.Height, and subtract 10 from the Y passed in for that case. Vertical members stay as they are.

The load path has to do the inverse. The constructor that builds a Dachkonstruktion from GetBounds must add 10 to Y for wide bounds. Without that, each save and load cycle drifts. Once the data is correct, the print translate in PrintRangeDachzeichnung is wrong and comes out. It also mutated the shared paths in place. A test on the Pfettendach should fill modules, run Statik, save and reopen, then assert 7 purlins, 120 hooks, and that each hook's average Y lies strictly inside some purlin's bounds.